The code that loads the locale table from locale.txt beside the exe is written out twice. Once is in the program's Main, and once is a helper inside the options tests. The help tests borrow that test helper through OptionsTests. So the tests do not exercise the path the application actually uses, and one test class depends on another's internals. I want a single way to read the locale table, used by both the application and every test. That way any change to how or where the locale is read is covered by the tests automatically.

Right now Main builds the locale itself. It takes AppDomain.CurrentDomain.BaseDirectory into a local `dir`, creates a LocaleManager and reads a StreamReader over locale.txt in that directory. OptionsTests has its own internal static Locale() that does exactly the same thing, and HelpTests calls OptionsTests.Locale() to build a Help window. These are two copies of the same logic, and the tests use the copy that Main never runs. If someone changes the file name, the encoding, or where the file lives, the tests keep passing against stale behaviour.

I'll move the loading into a public static method on Program, ReadLocale, which returns the populated LocaleManager. Main calls it. OptionsTests drops its internal helper and calls Program.ReadLocale() wherever it used Locale(). That covers the resolution test, the OK/Cancel test, the language fallback test and the malformed value test. HelpTests.OpenHelp switches to it as well. The tests already reach into Program for LanguageIndex, so making this method public fits what is already there. Keeping the helper in the tests and having Main call into test code is obviously wrong. A shared test-only base class would still leave the production path unexercised.

Once the locale read moves out, `dir` in Main has only one remaining use, the default config.cfg path. I'll inline AppDomain.CurrentDomain.BaseDirectory there instead of keeping a local for one use. The argument override, where args[0] wins when present, stays as it is. Behaviour should be identical: same directory, same file name, and a fresh LocaleManager on every call. That matters because tests construct several Options instances, and none of them should share mutable state. The StreamReader is still not disposed, which is unchanged from before. I'm not addressing that here.

For tests, the existing suite is the check. LanguageFallsBackToEnglishAndMissingKeysReadErr should still give index 2 for fr-FR and 1 for de-DE and ja-JP when it uses the production loader. The Options and Help tests should build their forms unchanged. I should also make sure nothing else in the test project still refers to OptionsTests.Locale.